Checking mailbox access with a wrong POP server or wrong password does not fail in the usual way. The handler connects and logs on in its constructor, so the failure escapes the method's error handling. A bad setting should be reported like any other failed access, not thrown out unhandled.

Today the method builds the PopHandler before the try blocks. It uses port 995 when secureConnection is set and 110 otherwise. Only popHandler.GetList() sits inside the inner try whose catch (Exception) deals with failures. The PopHandler constructor already connects and logs on, so an unreachable server, a timeout or a rejected password throws before the try is entered. That exception skips the catch and any cleanup after it. I considered adding a separate catch around the construction. Moving the existing if/else into the inner try is simpler, and every failure then goes through one path. popHandler is already declared as null before the try, so any cleanup that uses it probably needs a null check. I still need to look at that code.

A test should point the connection parameters at an unreachable host, and at a reachable server with a wrong password. In both cases the method should return the same failure as a GetList error, not throw, for both port choices. The mail downloader tests that use a local POP3 server cover the successful path.